Screens and other content surfaces have nowhere in the model to keep guides. Guides a user places on a canvas do not reach the document, so they cannot be saved, reloaded, undone or reached through the generic property access the designer uses. Each content surface needs its own guides, stored alongside its layout grid and created empty for new content. Designer code that positions things against the visible area also needs one answer for the viewport size: the viewbox's actual size when there is a viewbox, and the content's own width and height when there is not.

Content already holds one nested settings object of the kind I need: LayoutGrid. It follows a fixed pattern. There is a private field and a static DataProperty registered in the static constructor with a fresh default instance. The instance constructor assigns a new instance. The member is registered in LoadTypeMembers. WriteValues writes it with WriteDataObject, and the property-name dispatch in GetValue and SetValue has an entry for it. The public setter compares references and then goes through DataObjectImpl.SetDataObjectValue. The guides state is the same kind of thing, a per-content child data object, so I will mirror LayoutGrid in every one of those places rather than build a side store. A side store would miss serialization, change notification and undo, which the data-object plumbing already provides.

The dispatch in GetValue and SetValue groups property checks under case branches. In a similar class the switch is on prop.Name.Length, and that is probably true here too. LayoutGrid, Background and AutoHeight all have ten-letter names and sit in the same branch, and "GuidesInfo" is also ten letters. So its entries belong directly after LayoutGrid's in that branch. In any other case branch they would never be reached. I also need to raise collection.Capacity in LoadTypeMembers by one, from 12 to 13, and add GuidesInfoProperty next to LayoutGridProperty, before the action and event members.

For the viewport, I want read-only ViewportWidth and ViewportHeight properties on Content. Each returns _viewbox.ActualSize's width or height when _viewbox is not null, and falls back to Width or Height when it is. The constructor always assigns a Viewbox, but the property can probably be set to null through SetValue or by a loaded document. The null check is needed, not defensive noise. These are derived values, so they get no DataProperty, are not written, and stay out of the dispatch. Putting them on Content gives callers one place for this rule instead of each caller doing its own viewbox check.

Edge cases come first from documents saved before this property existed. They contain no GuidesInfo value. I still need to check whether the reader leaves the constructor's default instance in place or can assign null. If it can assign null, the guides code must tolerate that, or the read path must substitute an empty instance. The reference-equality check in the setter means assigning the same instance is a no-op. A new instance goes through SetDataObjectValue, which should handle subscription to the child. I still need to confirm how LayoutGrid's unsubscribe path is wired near its property, and whether GuidesInfo needs the same treatment.

Other parts have to move with this. The type holding the guides must exist as a data object with its own type members and writer. The read side of Content's serialization must accept the new property. Any copy or clone logic for Content that handles LayoutGrid explicitly probably needs the same entry for guides. Designer code that now computes viewport size inline should switch to the new properties.

Tests should cover several things. A new Content has a non-null guides object. GetValue and SetValue with GuidesInfoProperty round-trip the instance. The data type's members include the new property. Writing and reading a Content keeps its guides, and reading a document that lacks the property still yields usable content. For the viewport properties, one test should show they return the viewbox's actual size when a viewbox is set, and another should show they return Width and Height after the viewbox is set to null.